When two identical items are on or near a table, such as two cases or two chairs of the same model, taking one of them away can wrongly detach the one that is actually placed. The table then forgets its case, chair, microphone, console, UPS or webcam even though that item is still sitting there. For a case, it also stops running. Leaving the trigger area should release a slot only when the object leaving is the very one the table holds. A different copy with the same name should not count.

In the exit handling of TableTriggerController, each item group (case, chair, microphone, console, ups, webcam) checks whether the leaving object matches the table's slot. It does this by comparing item.itemName on the leaving Parts with the name on table._case, table._chair and so on. Names identify a product, not an instance. So any second copy of the same product that wanders out of the trigger passes the check, and the table clears the slot. For a case, the handler also sets the Case's _table to null and caseStart to false. For a chair, it calls MonitorCanvasObj.Instance.CaseStop(true). The real, still-placed item is left orphaned.

The fix is to compare the leaving Parts component itself with the stored reference. Each slot already holds a Parts reference, and the leaving object's Parts component is a specific instance, so reference equality is exactly the identity I want. Comparing instance IDs or adding an id field would be heavier and add nothing. Unity's overloaded == on components is fine here, and the null checks on the slots stay in place. The Table class does the same name comparison in its collision-exit branches for case, keyboard, mouse, screen, microphone, console, joystick and ups, so it needs the same change to stay consistent.

Edge cases: an object of the right group that is a different instance must now leave the slot untouched. The side effects, such as clearing the case's table link and stopping the case, must happen only for the held instance. A test should place one case, bring a second case of the same itemName into the trigger and take it out again. The table should still hold the first case, and that case should keep its _table and caseStart. Removing the placed case itself should still clear the slot.